In the quarterly sales report, each cost row (Wages, Store Costs) drops in and then stays on screen for good. It should leave after a while, as it does in the real game, and the playthrough test should see the rows appear and later disappear.

The host builds each sales row's prefab with an Animator and a CanvasGroup, but its clip is art that is missing here. In the game, that clip ends with an event calling SalesFeedbackObj.destroyPrefab. With no clip, the event never fires, so every row stays on screen. I'll add a small MonoBehaviour to the row that invokes the same destroyPrefab after a delay. That stands in for the clip's end without faking a clip or event data. The delay is 2 seconds, to match how long the feedback waits after its last row. It uses GetComponent<SalesFeedbackObj>, so it depends on that component being on the same object, which I still need to confirm.

The tests have to change with it. The quarter-1 report no longer contains "Wages\n-10000\nStore Costs\n-3000" at the end. So I'll assert that text after "wait 9", then check after a further "wait 8" that "Wages" is gone. The later "Wages\n-15000" expectation comes out too.